In the Player lives-notification code, the local that holds the moment lives become full is named `times`. The name is vague and plural, so readers have to work out what it means. It should say what it holds, with no change in behaviour.

Today the method builds the full-lives moment by adding `lifeNaturalGrowPeriod * missingLives` seconds to `lifeNaturalGrowthStart`. It stores that sum in a `DateTime` named `times` and passes `times.ToLocalTime()` to `Notifications.EnqueueLivesFullNotification`. The comment above it explains the arithmetic: with 0 lives, a capacity of 5 and 30-minute periods, the result is the start plus 2.5 hours. The variable name is the only unclear part. It suggests a collection, when it is a single instant.

I will rename it to `livesFullTime`, which matches the notification it feeds and the "full-lives time" wording in the comment. The local is used only in these two lines, so nothing else in the file needs to change. The computation and the `ToLocalTime` conversion stay exactly as they are. I am doing the same kind of cleanup in POAnnouncement, where the dictionary `d` becomes `parameters`. No new test is needed. Any existing check on the enqueued notification time should still pass without changes.